In our dialogs (login, save-as and others), full-width items such as the red error message and the button row share one grid with the captioned fields. When these wide items appear or change, the caption and input columns resize and the fields stop lining up neatly. The captioned fields should stay a compact, aligned grid, with the full-width items stacked beneath it at their own size.

Today DialogForm puts everything into one auto-sizing two-column TableLayoutPanel. AddRow adds a caption label plus the control when there is a caption. Without a caption it adds the control alone and spans it across both columns. Spanned controls still feed into the table's column widths. So a long lbMessage (capped by its MaximumSize of 420 wide) or a wide control probably stretches the label and input columns, and the grid shifts whenever the message text changes. Using a spanned cell means the layout of the fields depends on unrelated content.

I'll wrap the table in a top-down FlowLayoutPanel that doesn't wrap, auto-sizes and carries the 8-pixel padding. The table is its first child. Captioned rows go into the table as label and control together. Captionless controls go straight into the outer flow after the table, so they no longer touch the column sizing. One consequence: captionless controls now always come after every captioned row, not between them, in the order they were added. I need to check callers that relied on putting a captionless row mid-grid. The form's first child is now the flow panel, so tests that read form.Controls[0].Controls to find text boxes have to go one level deeper to reach the table. Tests should pin down that the login form's three boxes and the save-as file name box are still found in order and keep their values.